In the People worker coroutines, the conditions that decide whether a worker keeps going are written out twice. Exploit repeats its condition in the Work callback and the post-work check, and the manual-machine loop repeats its condition in the while test and the Work callback. These copies can drift apart when one is edited. Each routine should state its continue rule once, with behaviour unchanged.

In Exploit, the lambda passed to Work checks TaskItem == task, IsWorkTime() and task.TaskPriority >= 0. The if after each Work call then re-states the same three tests by hand, in negated form, alongside the null check and Digging.Exploit(). The manual-machine routine has the same problem: its while condition and the Work(10, ...) callback each spell out TaskItem == task, IsWorkTime() and !IsFired. I'll capture each condition once in a local System.Func<bool> named isGoOn. I'll pass it to Work and call it in the loop or break checks. That keeps a single source of truth per routine without adding a class-level helper, since the two routines genuinely differ, one on TaskPriority and one on IsFired.

Order and short-circuiting need care. The roomItem null checks stay outside the delegate and ahead of it. In Exploit, !isGoOn() still runs before Digging.Exploit(), so Exploit is only attempted when the worker should continue. In Exploit the delegate is created before MoveTo, which is fine because it reads state lazily. A test should confirm that lowering TaskPriority below zero, or firing the worker, still stops the loops as before.